The flight data layer needs paged queries that sort by a column name the caller passes in, and a way to report the state of the shared database connection. Neither is possible today without copying the table-name quoting or reaching into a private field.

Today ClearTable builds its delete statement by splitting the name on '.', trimming each part, stripping outer brackets, doubling any ']', and wrapping each part in brackets. That logic is inline, so a paged flight query that takes a sort column would have to copy it. I am moving it into an internal helper that ClearTable now calls. The output for every name stays the same, including a null name giving "[]" and dotted names giving multi-part identifiers. An internal helper rather than a public one keeps DBUtil's public surface unchanged.

The shared connection is a private static field that stays null until first use. Reporting its state through GetConnection would reopen a closed connection, because GetConnection reopens it. So the field becomes internal, and the caller treats null as Closed. Internal access from the flight DAL's namespace probably works only if it shares the assembly or is a friend assembly, and that still needs a look. Tests should pin down ClearTable's statement for plain, dotted, pre-bracketed and null names, and that "a]b" quotes to "[a]]b]".